Across the Common and Controller code, many calls store return values in locals that are never read: Logging.Log results, an unused Task handle, event Set results, and similar. These trip unused-variable warnings and clutter the code. They should be cleaned up without changing behaviour.

In this listener file, three catch blocks assign the result of Logging.Log to an int t that nothing reads. The start path also keeps the Task from Task.Run in t1, which is never awaited or inspected. Each local only produces a compiler warning and suggests the value matters when it does not. I will drop the assignments and call Logging.Log directly, and start the background instance with Task.Run without keeping the handle. Control flow stays as it is: _isThreadStarted is still set first, the Warn catch still sleeps 500 ms, and the method still returns "" after its catch.

The same pattern appears elsewhere. There are Logging.Log results in the serializer and updater, Set results on the event handles, the AddEventSource bool, and the DirectoryInfo from CreateDirectory. Those get the same treatment, and I will rename the odd catch variable abc to ex while I'm there. Behaviour should not change, so the existing tests only need to keep passing and the build should show fewer warnings.